The FMR5x device model's dataset parameter container carries many public EDD data object fields that nothing seems to need. Examples are CurrentOutput_ActInstance, the current output mode and selector enums, the unit and scale settings, STD_LockingState_1 and the SU_* unit fields. It also has using directives for role and context interfaces that nothing uses. The related containers have the same clutter. It makes the containers hard to read, hides which objects each container really owns, and invites stale references. I want these containers trimmed to the members they actually use, with dependencies and behaviour unchanged.

Today DatasetParameterContainer declares a long run of public EDD data objects next to the members it actually uses, such as CO_SimulationValue_1. The extra fields are CurrentOutput_ActInstance, CO_ZoomMode_1, CO_InputSelector_1, the adjust, operating and simulation modes for both outputs, CO_Input20mA_2 and CO_Input04mA_2, DIAG_Unit_1/2, LE_CstOutputUnit_1, LE_EmptyScale_1, LE_FullScale_1, SB_EmptyDistance_1, STD_LockingState_1 and the four SU_* unit and volume fields. The file also imports BrinoLin.Extension.Interfaces.Roles and .Context. Sibling containers repeat the same pattern: each declares its own copy of the locking state, the unit fields and the scale fields, and one of them also carries a pile of unused usings.

My reading is that these fields are never read or assigned here. The rules name their dependencies by identifier, and at least one sibling says outright that it references objects by the "$.Parameters." path rather than by a bare name. That would make the per-container fields dead weight. They are probably left over from generation, when every dependency got a field whether or not the container owned it. I will confirm this with a search for each identifier before deleting anything.

I am deleting the declarations rather than marking them obsolete or making them private. A private field that is never assigned is still noise, and obsolete markers would keep the confusion around. The summary comments that described some of these fields say that the locking state re-evaluates every setting and that CO_Input20mA_2 refreshes with the 4 mA value. Those comments now describe nothing and need a look so they do not attach to the wrong member. The usings for Roles and Context go away only if nothing else in the file still depends on them. The same cleanup has to happen in the sibling containers and the auto-generated parameter file, or the partial classes will disagree.

For verification, the solution must build without new errors. I also want a test that loads the FMR5x model and checks that the rules depending on STD_LockingState_1, CO_ZoomMode_2 and CO_SimulationMode_1 still resolve and still fire on change. Dataset upload and download, including the failsafe handling in dataset 7, should give the same parameter set as before. If reflection or serialization enumerates container fields anywhere, that path needs a look too.